The group message settings form is hard to read and maintain because of leftover clutter. `btnCancel_Click` and `btnOk_Click` close the form through `((this)).Close()`. Conditions carry redundant double parentheses. The reader in `settingsMsg` is named `ObjCommon`, which says nothing about what it holds. The message-mode variable is named `intgURLMsg` in both `settingsMsg` and `btnApply_Click`. I want the form tidied so the names and expressions read naturally and follow the same conventions as the sibling settings forms. Loading, applying, OK and Cancel must behave exactly as they do now.

Today `settingsMsg` fetches the group's message settings through `m_objSch.getMessages(m_intGroupID)` into an `FbDataReader` called `ObjCommon`. It walks every row, copying URL_FILTER_MESSAGE and REDIRECT_URL into the text boxes. It converts ENABLE_URL_MESSAGE to a short named `intgURLMsg` and checks one of the radio buttons from it. It closes the reader, and a finally block closes it again if it is still open. `btnApply_Click` does the reverse mapping into its own `intgURLMsg` and passes it to `UpdateGroupMessages`. Cancel and OK close the form with `((this)).Close()`. Several `if` conditions sit inside redundant extra parentheses.

Nothing here is functionally broken. The need is purely readability. `ObjCommon` hides that the variable is a data reader. The "intg" prefix on `intgURLMsg` is unclear and matches nothing else. The parenthesised `this` and conditions are noise a reader has to mentally strip. The neighbouring forms are getting the same treatment in this pass: `objGrp` becomes `objSch`, a generic `d` or `dlgrstDither` becomes `dlgResult`, and a `DataGridViewRow` that was named `dr` becomes `dgvRow`. So I want names that follow one convention across these forms.

I'll rename the reader to `dr`. That is the conventional short name for a data reader, and freeing it from the grid row elsewhere avoids confusing the two. I'll rename `intgURLMsg` to `intURLMsg` in both methods, so load and apply visibly share one name for the same 0–4 code. The comments say that mapping must stay in step, so a shared name helps. I'll drop the double parentheses around `this`, around `btnApply.Enabled`, around `btnApply.Enabled == false`, around the null check, and around `IsClosed`. I could also restructure, for example with a `using` block for the reader, or compare `!btnApply.Enabled` directly. I'm not doing that. Those change the shape of the control flow, and this pass should be a pure rename and cleanup that a reviewer can verify by eye.

The edge cases are all about preserving behaviour. The last row still wins. With no rows the designer defaults stay and no button is checked. Codes outside 0 to 4 still fall to the pop-up branch. The finally block still closes the reader only when it is open and then clears it. `btnApply_Click` still defaults to 1 when no other button is checked. The renames must catch every occurrence, or the build fails: `dr["..."]` indexers, both `Close` calls, the `IsClosed` check and the `UpdateGroupMessages` argument. The comments mention no old names, so they need no edits.

Outside this file I need to check that nothing references these locals. They are method-local, so nothing can. The sibling forms' renames are being done alongside. I should also confirm that no field elsewhere in this class is already called `dr` or `intURLMsg`, because a local with that name would shadow it. That still needs a look.

For testing, behaviour should be pinned to what it was. Load a group whose stored mode is each of 0 through 4, plus an out-of-range value, and check the right radio button is selected and Apply ends disabled. Change a setting and press OK, and confirm the same code reaches `UpdateGroupMessages` and the form closes. Press Cancel and confirm it closes without saving.